The test host makes it too easy for tests to bleed into each other and too hard to test extraction rules. A leftover screen-definition file from an earlier run changes how the next test starts unless each test remembers to delete it. A modal-dialog handler that one test sets up stays active for every later time a dialog of that type opens. The seed product rows go in already sorted by code, so a test cannot tell whether extraction orders its results. Rule tests for range checks and extraction need a clean, predictable start and a short way to run an extraction and read back the product codes.

Today the shared test module has three pieces that matter here. `subIni` rewrites the settings XML from the shipped copy, points it at the test database and applies any "from|to" replacements. `subData` truncates and reseeds the master tables. The modal hook watches for newly visible forms, records each type name in `glstModal` and runs the handler stored in `gdicModal` under that name. If no handler is stored, the dictionary lookup throws `KeyNotFoundException`, and the catch closes the form without recording an error.

The first problem is the screen-definition file at `strDef`. The application creates it on startup if it is missing and otherwise reads whatever is there. `JobTests` deletes it by hand in the tests that care, but any test that forgets inherits whatever an earlier test left behind. Every test already calls `subIni` before `subStart`, so the cleanest fix is for `subIni` to delete the file too. That makes "default definition, created at startup" the baseline for every test, and the explicit deletes in `JobTests` become redundant and can go. `File.Delete` does not complain about a missing file, so a first run is fine. I'll update the comment to say `subIni` now also resets the definition.

The second problem is that `gdicModal` entries persist. A handler meant for the first time a settings form opens would fire again if the same form type opens later in the test. Because the dictionary is module-level, it could even carry into the next test. I could clear it in `subStart`, but that only fixes the between-test leak, not a second opening within one test. Instead I'll make each entry one-shot. The hook reads the action, removes the key, and then invokes it. Removing before invoking means a handler that throws is still consumed; the existing catch records `exErr` and closes the form. A missing key still throws from the indexer before anything is removed, so that path behaves as before. The comment should say the handlers apply once, to the next form opened.

The third problem is the seed data. The company-1 `SYOHN` rows are inserted in ascending code order, so any test expecting sorted codes would pass even if extraction never orders its query. I'll insert them in scrambled order: store 3's 1005 first, then 1003, 1002, 1001, the deleted 1004, and company 2's row last. The values stay the same, so existing expectations about contents should still hold. I'll note "順不同" (unordered) in the comment. Whether extraction actually sorts by product code is something I still need to confirm in the form's query. The new tests will expect ascending arrays, so they will catch it if it doesn't.

For the rule tests I want a helper, `fnc抽出`. It asserts that `Fncデータ取得実行` on `frmHost` returns True, then reads the `SYOHN` column of `gdtbMain` as an array of Long. Asserting success inside the helper keeps each test to one line per range combination. The failure path, such as a renamed `BUMON` table, still calls the method directly and asserts False.

The tests should pin down several things. Store, department, classification and date ranges each narrow the set correctly. The deleted product and the other company's product never appear. Results come back in code order despite the scrambled inserts. A failed query returns False and leaves a SELECT entry in the log. The `JobTests` cases should still pass without their own deletes, which confirms that `subIni` now owns the reset.